The local variable names in the sequential double-precision dense-matrix Add and Subtract wrappers are misspelled and inconsistent. "lowadend" holds the augend, next to "loweraddend", and the subtract overloads mix "lowminuend" with "lowersubtrahend". A related sparse-matrix add routine has the same kind of typo: "augedRowsBegins", "augedColumnsIndexes" and "augedValues". These names make the code harder to read and search, and they invite mistakes when someone edits these overloads. Please give the locals correct, consistently cased names that say which operand each one holds. Behaviour must not change.

Each of the eight public overloads, four Add and four Subtract, follows the same shape. It casts both Matrix<double> arguments to CMDenseMatrix<double> with "as", asserts in Debug builds that neither cast gave null, and forwards to the typed overload on the first operand with the factors in the same positions. The logic is fine. The problem is the names of the two locals. "lowadend" looks like "addend", but it actually holds the augend, so a quick read of lowadend.Add(loweraddend) can leave me unsure which matrix gets changed. The prefixes also differ, "low" on one local and "lower" on the other, and everything is lowercase in a codebase that otherwise uses camelCase for locals.

I'm choosing a single pattern: the "lower" prefix, plus the operand's role in camelCase. That gives lowerAugend, lowerAddend, lowerMinuend and lowerSubtrahend. I considered shorter names such as "a" and "b", and I considered dropping the locals and casting inline. Neither fits the pattern these overloads already use. The role-based names also match the parameter names and the XML docs, so the comment "its result is stored in the augend" now lines up with the variable it describes. I'm renaming, not restructuring, because keeping the same statements in the same order makes the edit easy to check.

The same kind of typo shows up in a sparse add routine elsewhere, where the augend's arrays are cached in locals named "aug...", and I'm fixing it in the same pass. augedRowsBegins and augedValues become augendRowsBegins and augendValues. The column-index array can't simply become augendColumnsIndexes, because the comments in that method already use that name for the caller-supplied column indexes, which are probably a parameter. A local with the same name would not compile or would shadow it. I'm naming it augendMatrixColumnsIndexes instead, to show it comes from the augend matrix itself and is different from the requested columns. The second routine in that file repeats the same three locals, so it needs the same renames, and I should check the rest of the project for other "aug" or "lowadend" spellings.

Behaviour must stay exactly the same. The "as" casts, the Debug-only asserts, and the Release failure mode, a NullReferenceException at the typed call when a caller passes the wrong matrix type, all stay as they are. The order of arguments into each typed overload matters, because a factor before the matrix scales the first operand and a factor after it scales the second. I have to keep every argument in the same position while renaming. In the sparse routine, the linear scan, the ReadOnlyMatrixElementException for positions that aren't stored, and the accumulation into the stored value all keep their current conditions.

All of these are locals, so the renames don't reach any public signature, XML doc or caller. Nothing outside these methods has to change. The comments already talk about "augend", "addend", "minuend" and "subtrahend", so they still read correctly.

For tests, the existing Add and Subtract coverage should pass without any change. That is the main check that nothing moved. If the four-argument overloads aren't covered yet, I should add one test per overload that uses different factors on each operand and checks the elements of the result. That way, an argument accidentally swapped during the rename would show up as a wrong value instead of going unnoticed.